The menu_web Start routine keeps the screen awake with a bare -1 magic number, and it wraps Resources.Load in a redundant GameObject cast before Instantiate. Both make the startup code harder to read. The menu scripts should state intent clearly and drop needless casts. Behaviour must stay the same.

In menu_web.Start the code sets Screen.sleepTimeout to the literal -1, which is what Unity's SleepTimeout.NeverSleep constant stands for. It then instantiates the "rif_vari/quad3" prefab by casting the Resources.Load result to GameObject and passing it to Instantiate. Instantiate accepts a UnityEngine.Object, so the inner cast adds nothing. The outer cast to GameObject is still needed because the result goes into object_animate[0]. Using the named constant makes it clear that the screen must never dim while the app runs. Dropping the inner cast removes noise and matches how the other menu scripts are being tidied.

Neither edit should change runtime behaviour. The constant has the same value, and Instantiate gets the same object. A null load would still fail at Instantiate, as it did before, because casting null never fails. The sibling scripts (AreaMenu, menu_qrcode, and the effetti audio loops) get the same cleanup for consistency. A check should confirm that the screen still stays awake and that the "back" quad still appears and animates as before.